The enum of message statuses that the processors pass to the log-message calls now uses Portuguese member names, and the English ones are going away. Event and send processors still pass the old error status when they log rejected or blocked documents, so they will no longer build against the shared definitions. Every such call needs to use the renamed error status. The same message, document status and message type should be logged as before, so that error entries keep showing up in the document log.

In this processor, three paths log an error with StatusMessages.Error. When an event type is not allowed, it creates an IntegrationEventRule33 process and logs EventTypeNotAllowed. When the job's CNPJ is not registered, it creates an IntegrationEventRule39 process and logs NfeJobCnpjNotRegistered with MessageType.JobViolation. When a series is reserved for contingency, it finalizes the document and calls InsertLogMessageAndStatus with LogDocumentStatusEnum.Blocked and ProcessIgnoreBySeriesReservedForContingency. None of the logic is wrong. The problem is only that the name it refers to is being renamed to StatusMessages.Erro.

I could add an alias such as an obsolete Error member that maps to the same value. But the other processors are moving to the Portuguese names too (Sucesso, Informativo, and some MessageType members such as Evento), so keeping two names would only put off the cleanup. I'll swap the member at each call site and leave the arguments, the integration rule, the status and the return false unchanged. I also need to check that the renamed member keeps the same underlying numeric value. Otherwise, entries already stored or read by other services would change their meaning. That probably holds, but it still needs a look at the enum.

The other processors need the same treatment, and one of them also changes a MessageType argument from SpecificDocument to Document. I won't touch that kind of change here, since this file's JobViolation stays as it is. A test should drive each of the three paths and check that the logged entry carries the error status, the expected message and, for the contingency case, the Blocked document status. It should also check that the method still returns false where it did before.